When a form field is selected, the property grid shows little beyond the event and action entries. Its owner form, variable, value, text type, size, list items, row count, multi-select setting and input checks can only be changed on the field's tab. Editing the list items through the items editor also fails, because new items are never created before they are filled. The grid should show the field's settings, matching the tab. Changes that affect the field's size should redraw it on the page. The items editor should save items without failing.

Today FormFieldPropertyClass has little beyond the inherited entries, such as the Event_Action override. None of the OBJFField members that the tab edits is reachable from the grid: m_OwnerForm, m_Variable, m_Value, m_checked, m_password and m_multilines, m_buttonaction, m_ListValue, m_allowmultiselect, m_size, m_maxlength, m_cols, m_rows and the check flags. OwnerFormChoice, VariableChoice and CItemsEditor already exist in the same file. The converters and the editor are there, but no property uses them.

I mean to add one wrapper property per setting, each reading and writing m_ff directly. Settings that change how the field is drawn call m_ff.RecalcFormField after the write: Value, TextType, Size, NBLines, Cols and Rows. Flags that only affect export or checks don't need it. Categories follow the tab's grouping: CAT_FIELD for identity and content, CAT_OPTIONS for sizing, CAT_CHECKS for validation. I keep the grid names that the tests expect, even where they differ from the tab. Empty is the tab's Required and maps to m_required. NBLines and Size both map to m_size, since a list keeps its visible rows in the same member that a text field uses for its width.

Two settings don't map one-to-one. The tab picks single-line, multi-line or password with radios, but the field stores two booleans. So I expose a TextType enum whose setter writes both flags together, which keeps them exclusive. The getter checks password first, so a file with both flags set reads as password. The button's m_buttonaction gets a small enum with submit as 1 and reset as 2; those values still need to be checked against what the tab and export write. Items is a display string joined from each item's m_value. The items editor is the only way to change it, so the setter does nothing. It has to exist anyway, or the grid treats the property as read-only and hides the editor button. The ItemsNoEditableConverter keeps typed text from being taken.

Adding every property for every field kind would clutter the grid, since Cols has no meaning on a checkbox. Hiding the properties that don't apply to the current kind probably happens in Init or in whatever builds the grid's descriptors. That filter still needs a look so it lists these new names per kind. The same goes for undo: the test expects a Size change to leave exactly one undo entry for the object, and I need to confirm that the grid's value-changed path records it rather than adding undo calls in each setter.

The CItemsEditor bug is separate. When it rebuilds the list from the checked list box, it writes m_value and m_associatevalue into listvalue(i) without ever creating that element. The array is probably sized fresh, so each slot is Nothing, and the first assignment fails. Creating a new OBJFField.CValue at each index before filling it fixes this and keeps the item order, which is taken from the position.

Tests should pin down several things. For a text field, the grid lists Size, MaxChars, TextType, the four checks, Value, OwnerForm and Variable. It leaves out Cols, Rows, Items, NBLines, AllowMultiSelect, Action and InitialyCheck. A list box shows Items, NBLines and AllowMultiSelect but not Value. Setting Size through the descriptor changes m_size, resizes the object and leaves a single undo entry. Setting TextType to multi-line sets m_multilines, clears m_password and widens the field. Switching it to password clears the multi-line flag again. The owner-form and variable choices should list the forms and variables on the page.